On a workstation, opening the company's Sales, Purchases or General options in the Navigator fills in the company-wide settings only. The cash drawer and printer fields that belong to this particular workstation are not shown as that workstation saved them. Saving the page can then put the wrong drawer or printer settings on the workstation. These panels should show the workstation's own drawer and printer choices whenever the Navigator is not running on the server.

Each of the three click handlers, BtnConfCompany_SalesOptions_Click, BtnConfCompany_PurchasesOptions_Click and BtnConfCompany_GeneralOptions_Click, calls its own loader with the selected company's ID from lvCompanies. Then it switches the nav bar state and focuses a control. Nothing in these handlers reads the workstation's stored values. On a client machine the drawer and printer fields therefore probably show whatever the company loader sets, or what was left over from before, and not what SaveWorkstationConfig last wrote for this workstation.

The fix is to call LoadWorkstationConfig for the same company right after the company loader, and only when IsServer() is false. The order matters. The workstation values must overwrite the company defaults, not the other way round. I am not folding this into the three company loaders, because other paths probably call them where the workstation layer is not wanted. On the server, behaviour stays exactly as it is now. I still need to check that LoadWorkstationConfig copes with a workstation that has nothing saved yet and leaves the company values in place. A test should run as a workstation, save drawer and printer settings, reopen each of the three panels, and check that the saved values come back. It should also check that a server still gets the company values.